Fast access on engine components is broken at its base. Subclasses of Component resolve names to tokens and read or write members by token. When a key or level is not theirs, they pass it up to base helpers under a range of names. Component offers none of these helpers, and it cannot reach its own fields and properties by token. Component should keep its own token map, answer the token and value calls its subclasses make under every name they use, and count levels right wherever the call comes from, so a whole hierarchy can be reached by token.

Today Component gives fast access nothing. Its subclasses each keep a token map, a static method taking a FastTokenKey and a level and returning an int. Their IFastAccess code hands any nonzero level on with a call such as base.GetFastValue(token, level - 1). Nothing on Component answers those calls, and Component's own members have no tokens. The names the subclasses write also differ from class to class: GetFastToken, ResolveFastToken, FastGetTokenInternal, SetFastValueAtLevel, Set_FastValue, and some whose meaning is unclear, such as bro, exm, ekl and the long __n… forms. Component has to answer each of them by exactly that name.

For the token map I build one lazy dictionary from FastAccessChain.Members(typeof(Component)). Tokens run from 1 in declaration order, and the level goes in the top byte, as the subclasses' maps already do. An unknown key gives token 0. The set-up is marked Synchronized so that two threads resolving at once do not both build the table. Every alias simply forwards to GetComponentFastToken. I would rather not rename the calls in every subclass, because the names are spread across many files. Some subclasses also declare their own aliases, GetFastToken and ResolveFastToken with new and ery and frn without, and pass them on up.

The value helpers are harder. A protected instance helper on Component does not know which class called it, yet the level it gets is relative to the caller's base. So SetFastValueFrom and GetFastValueFrom take the helper's name. They ask FastAccessChain.CallerIndex where in the chain the calling class sits. That is the class nearest the root that declares a helper under the same name, because calls from below land on that one instead; if no class does, it is the object's own type. The class meant is then CallerIndex + 1 + level, and Reach hands it the token at level 0. The same applies to base.FastAccess.SetFastValue, which goes through a small struct and uses "get_FastAccess" as its helper name, so that a class which redeclares FastAccess is found. I could have made GetFastValue virtual and walked base calls. But the subclasses implement IFastAccess explicitly, and their code already calls base helpers by name, so resolving by name over the chain fits what they do.

Component also implements IFastAccess.SetFastValue and GetFastValue explicitly. These run when the object's own type does not re-implement the interface, and then the level counts from the object's type rather than from a caller. I need to confirm that IFastAccess is on Component's interface list. Reach throws FastAccessException when the index falls outside the chain, and also when the class there does not declare its own IFastAccess method. So a level past Component fails loudly rather than reading the wrong member.

Other pieces come with this work. FastAccessChain is a new shared walker that builds the chain, reads a class's own members, and finds the caller. GameObject gets its own explicit IFastAccess and accepts only level 0, since it has no base with fast access. Some subclasses gain the missing GetFastValue case table and their alias forwarders.

Tests should pin several things down. Component's tokens should follow declaration order starting at 1, and an unknown key should give 0 with the level still in the top byte. A two-level subclass should reach a Component field through base.GetFastValue(token, level - 1). When an intermediate class declares a helper under the same name, the level should land on the right class. An out-of-range level should throw FastAccessException. Last, a subclass that does not implement IFastAccess should fall back to Component's implementation and count the level from the object's own type.